When an item type is already selected as the print settings page opens, the grid comes up empty, as if nothing were selected. Item names containing characters such as < or & also show garbled or break the table layout. Both should display correctly.

In this initial branch, InitGridTable is called with an empty DataTable every time. The comment says this is meant to show the column titles before anything is selected. But when TVItemType already has a SelectedNode, the grid that was probably built for that node just above is overwritten by the empty one. I'll guard the empty-table call so it runs only when SelectedNode is null. I won't drop the call, because the header row should still appear on a blank page.

Separately, the header cell builder and the checkbox cell builder put raw values into a Literal. A name with markup characters is then read as HTML rather than shown as text. I'll pass the value through HttpUtility.HtmlEncode in both places. Tests should check two things. First, the grid for a preselected node survives page load, and the header still appears with no selection. Second, a value like "A&B<1>" shows literally in both kinds of cell.